When a level's chapter data has no story messages (the StoryElmemex entry is null), finishing the level does not work: neither the lose panel nor the win panel appears after the level is won or lost. A level should still end in a clear loss or win even if its chapter defines no story messages. Without that, such chapters cannot be played through.

In LevelScreen, the win and lose handling builds a list of instructions. If there is a core message it adds data.CoreElmemex, and then it loops over data.StoryElmemex to add every item flagged Win, or Lose on the other path. When the story data leaves StoryElmemex as null, that foreach throws before the list is finished. The code that checks instrocs.Count and goes on to the result panel never runs. The fix is to skip the loop on both paths when StoryElmemex is null, and leave the core-message handling alone. I could instead make the loader default the field to an empty list. But the null comes straight from the JSON, and a guard at the point of use covers any other source of the same data. While I'm in this file, I'm also adding the missing parentheses to the time-limit condition so that only time-limited levels take that branch. As written, the FadeIn check applies even to levels without a time limit.

The test sets StoryElmemex to null in StoryLine.json for a profile and plays level 002 twice. The first run spends its only move on a swipe that misses the monster and declines to buy moves, and it must reach LosePanel. The second run makes the winning swipe, closes the rewards popup, and must reach WinPanel.